The folder settings code no longer builds against the rest of the app. It still uses the old Gmail provider name and the old call for hiding one folder. It calls a window method for the folder bulk bar that probably no longer exists. It has a loop variable that clashes with a pattern variable of the same name, and it sets alignment on a toolbar glyph through a property type that has no alignment. It needs to build again and behave as before. Labelled fields also need a way to take extra space above them.

Right now, ticking a folder's checkbox adds or removes its path in selectedFolders and then calls window.ShowFolderBulkBar(). The selection is keyed by path, so it already survives the rows being rebuilt. That means I can call window.Refresh() instead and let the rebuild show or hide the bulk bar from the selection. This matches what the eye button already does. I still need to confirm the bulk bar is drawn from selectedFolders during a refresh and that ShowFolderBulkBar has no other callers. The Gmail branch in the delete confirmation checks AccountProvider.Gmail. The provider enum is now MailProvider with a Google member, so only the name in that comparison changes. The "Gmail keeps the mail" wording is unchanged.

FolderVisibility.Shared.SetHidden now takes the hidden flag first, then a set of paths, then the account id. That lets the bulk bar hide many folders in one call. For the single eye toggle I pass !isHidden and a one-element array holding node.Path. The toggle still works against the row's state at build time and then refreshes. It still returns early when the row is hidden by a parent, and the button stays disabled in that case. I'm not adding a separate single-path overload, because one entry point keeps the bulk and single cases from drifting apart.

There are two compile errors. In SetStroke, the Viewbox property pattern declares `child`, and a pattern variable in an if condition stays in scope for the rest of the enclosing block. The foreach over panel.Children then declares a second `child`, so I rename the loop variable to `each`. In the toolbar icon button, box.Child is typed as UIElement, which has no HorizontalAlignment or VerticalAlignment. I keep the result of Mail.MailTopBar.Stroked in a local, set its alignment there, and then assign it to the Border. This probably relies on Stroked returning a FrameworkElement, which I should confirm.

Labelled gets an optional `top` value, used as the top margin of its StackPanel. It defaults to 0, so existing callers lay out the same as before. Tests should check a few things. A ticked folder stays ticked after a refresh. Toggling the eye on one folder hides only that path for that account, and the control stays disabled under a hidden parent. A Google account gets the label-only deletion text. Labelled with no top value has zero top margin.